Several scheduler entry points in the main OPUS window do nothing today. The watch-list menu items (all, absentee, cancelled, waiting list, QCS, planned treatment), the Appointments menu item and toolbar button, the statistics menus and the recall-booking request are either empty or have no implementation. They should open the matching scheduler screens again, so users can reach watch lists, the appointment book and recall booking from the main window.

The watch-list menu regions in the main form are empty, and nothing in frmOPUS opens the watch list, the appointment book or the recall-booking dialog. The scheduler UI object is gaining factory methods for these screens, such as GetAppointmentsForm and OpenBookRecall. What is missing is the main-form side that calls them. I am adding three private helpers in the same style as the existing handlers: call Refresh, do the work inside a try, and pass any exception to HandleError. OpenWatchList takes the list type and always uses eWaitingListMode.None, so each of the six menu handlers stays a one-liner.

There are edge cases. GetAppointmentsForm returns null when no patient is selected, so OpenAppointments only opens a non-null form. OpenBookRecall returns null on error, so the OpusGlobal_OpenBookRecall subscriber and its callers have to accept a null DataSet. Tests should check three things: each menu opens the right eWatchList type, Appointments with no patient selected does nothing and does not fail, and a failing recall returns null after the error is reported.